The Get Allowance form does not find the spending money ledger. The ledger it looks up after reloading is wrong or missing, so the check of the allowance total against the ledger balance cannot work. The spending money ledger should be found correctly, and ledger moves should keep labelling destination ledgers with their owner's display name.

After reloading `moLedgers`, the form gets the spending money ledger's position with `IndexOfParent(M_Common.strSPENDING_MONEY_KEY)`. It then passes that integer, converted to a string, to `ItemByParentKey`. That lookup compares the text against each ledger's `ParentKey`, so "3" or "-1" almost never matches, and `moSpendingMoneyLedger` ends up as Nothing or some unrelated ledger. The fix is to use the index as an index, through `Item(moSpendingMoneyLedgerIndex)`. Calling `ItemByParentKey(strSPENDING_MONEY_KEY)` directly would also work. I keep the index because the form already holds it and probably uses it elsewhere. If no such ledger exists, the index is -1 and `Item` swallows the error and returns Nothing, so the code after it still needs to handle Nothing.

When building a move, the destination name comes from `C_Ledger_Parent_Name`. Other forms now call `Title(TypeOfLedger)` on it, so I switch from `Name` to `Title` to match. A test should load ledgers where the spending money ledger is not at position 0 and confirm the balance comparison uses that ledger.